The per-frame aim-update routine in SO_Aim uses placeholder local names: flag, zero, zero2, num, num2 and num3. A reader has to trace every assignment to learn which one holds the lock-on result, the lock-on target's camera-view position, the current enemy's distance, the auto-aim range and the stability percentage. The comments already explain the intent, but the names work against them. I want these locals renamed to say what they hold, so the lock-on and stability logic can be read and reviewed directly. Behaviour must stay exactly the same.

In this routine, each frame while the game is running and not paused or ended, it resets the stability flags and sets both percentages to 1. It then builds an auto-aim range from controler.warplane.autoAim, adds 700 when SO_CameraShotFarAndNear.instance.isSwitched is set, and squares it. Next it walks controler.hostileAI.baseAIList over live, non-dead, non-friendly enemies. For each enemy within AI_DISPLAY_DOUBLE_DISTANCE it takes the minimum Y and X stability percentages, skipping -1, and moves tran when a new X minimum is found. Finally it marks a lock-on when the distance is below both limits and the camera view is inside the missile shot bounds. After the loop it passes the lock-on result and the target position to isInDejectileBounds1.

The problem is readability only. The name zero hints at a constant, yet zero holds the chosen aim position. The name num2 hides that it is a squared range, and num3 is reused for both the Y and the X percentage. I'll use isInAim for the lock-on flag, aimPos for the chosen position, nowCameraView and nowDistance for the current enemy, autoAimDistance for the squared range, and nowPercent for the stability value. I'm keeping a single reused percent variable rather than splitting it into a Y and an X local. That matches the existing flow, and since the value is consumed right after it is computed, one name is clear enough. I'll also update the comment that says the last qualifying enemy "sets zero" so it names aimPos instead.

This is a pure rename, so every comparison has to stay exactly as it is. That covers the strict versus non-strict bounds (<= for the display-distance gate around the stability block, < for the lock-on check), the != -1f checks, the += 700f, and the squaring. Ordering matters too. The last qualifying enemy still overwrites aimPos, and SO_Teach.instance.targetInAim() still fires once per qualifying enemy. The argument order into isInDejectileBounds1 is unchanged.

The same cleanup is happening in related classes: SO_Camera's setCameraTarget gets downBounds, upBounds and pitchFraction, SO_Weapon gets descriptive array names, and Group_AI's escape turn gets angle, cosAngle and sinAngle. These are all local renames, so no callers or signatures change. The public fields, such as percentStabilityX, isInStabilityY and tran, keep their names so that other scripts still compile.

A test would pin behaviour rather than names. With a mocked enemy list it would check that percentStabilityX and percentStabilityY end at the lowest non -1 values and that tran follows the X minimum. It would also check that isInDejectileBounds1 gets true and the last qualifying camera view when several enemies qualify, and false with Vector3.zero when none do. Finally, it would check that toggling isSwitched widens the lock-on range as before.